The app cannot get its main form. The My.MyProject.Forms path that startup and callers use to reach the default Form1 instance has no working entry point and no create or dispose helpers. Reading Forms.Form1 should return one shared, live form. Setting it to null should dispose that form, and the next read should give a fresh one.

MyForms already has a Form1 property. Its getter and setter call Create__Instance__ and Dispose__Instance__(ref m_Form1), but neither helper exists. MyProject also has no static Forms member, so "My.MyProject.Forms" in the MyGroupCollection attribute points at nothing. Startup wants to assign MainForm from MyProject.Forms.Form1, so the class has to expose it. I'm adding a static, read-only Forms property initialised once, so every caller shares the same MyForms and the same cached form. I'm making the helpers generic and constrained to Form, with Create also requiring new(). Create returns a new T when the cached instance is null or IsDisposed, otherwise the existing one. Dispose disposes the instance and clears the ref.

Dispose__Instance__ does not check for null. The Form1 setter probably guards against that before calling it, but I still need to check. A test should get Forms.Form1 twice and see the same object, set it to null, confirm the old form IsDisposed, and then see a different instance.